The state classes that drive the menus and flows call the State base class helpers through opaque names. `aq<T>()` looks up a manager or state instance, `ai<T>()` opens a child state, and `aV()` closes the current state. Code such as the single-track activation flow is hard to read and review because nothing says what these calls do. I want these helpers to have descriptive names that match their behaviour, and every state to call them by those names. Behaviour must not change at all: the same lookups, openings and closings must happen in the same order.

StateGameMenuActivateSingleTrack leans heavily on three base-class helpers. When a StateMessage or StateError child changes, or when the track result comes back undefined, it calls `aV()` and returns, which ends the state. To start activation it fetches the StateGameMenuActivateTracks instance with `State.aq<...>()`, sets CustomNetworkMsg and TracksToTest, and then pushes that state with `ai<...>()`. FormatDate and FindQualifierEntry use `aq` the same way to reach UserConfigManager and GameArgumentsBase. At the end it opens StateMessage or StateError and sets the caption. The logic is fine. The problem is that `aq`, `ai` and `aV` say nothing about what they do, so every reader has to work that out again.

From how they are used, the meanings are clear. `aq<T>()` returns a shared instance, both for managers and for states. `ai<T>()` makes a state active and returns it, which is why `.Text.SetCaption` can be chained onto it. `aV()` leaves the current state. I plan to call them `Get<T>()`, `Open<T>()` and `Close()`. These names are short and fit the "state opens child state" model the code already follows.

I could add descriptive wrappers next to the old names instead. That would leave two names for each operation, and call sites would keep using the old ones. So I rename the helpers on State and update every caller in one go. Some calls are qualified as `State.Get<...>()` and some are bare. I keep whichever form each call site already uses so the change stays purely mechanical. The chained result of `Open<StateMessage>()` has to keep returning the typed state so the caption calls still compile.

The rename reaches far beyond this class. StateGameMenuActivateTracks, StateInitPushMessage and StateGameMobileRaceGhostTraining all use the same helpers, and probably many more states do too. A missed caller fails to compile, so the compiler catches them. Subclasses or reflection that look these methods up by name would not be caught that way, and those still need a look. I leave other odd names alone for now, such as `UserConfigManager.ak()`, `IabManager.Inventory.a(...)` and `pushMessagePluginManager.I(...)`. They are separate methods, and renaming them would widen the scope.

Nothing about behaviour should move. A test can drive the single-track activation flow end to end. Receiving a StateMessage or StateError as the changed child should close the state. An undefined result should set RESULT_UNDEFINED and close. Starting should set CustomNetworkMsg to the translated text with `%track%` replaced and TracksToTest to the single track, then open StateGameMenuActivateTracks. Success should open StateMessage and failure should open StateError, each with the formatted caption. The project must also build with no remaining references to the old helper names.